In the test host, calling a telephone NPC from the phone's context menu ("Functions/call Dr Lee") goes wrong: an exception is written to the console while the dialog is built, apparently over a serialized field the host leaves null. The real engine never leaves such fields null. The call should open the dialog menu with the NPC's greeting ("Pharmacy, how can I help?") and log no exception, so the phone flow can be tested.

The host's scene builder only runs `Build`. The engine's "no null" rule (an empty array, list or string, or a new serializable object) is applied inside `FillReferences`, in the loop over `Serialized(c.GetType())`. Any behaviour that a scene creates but that never passes through `FillReferences` keeps nulls where the engine would hold empty values. Inactive objects and prefabs are probably among these. Judging by the symptom, the dialog's tab selection touches one of those fields when the phone call builds the dialog. I could add null checks in the dialog code, but that only hides the gap: the engine guarantees these values. So the host should reproduce that guarantee for every behaviour the scene builds.

I'll move the rule into its own `Unnull(c, f)`. A new `Unnulled(scene)` then walks `Object.FindObjectsOfType<MonoBehaviour>(true)` for the scene just built, inactive objects included. `sceneBuilder` becomes a lambda that calls `Build(scene)` and then `Unnulled(scene)`. `FillReferences` calls `Unnull` first and skips non-`Object` fields afterwards, so its behaviour stays the same. Edge cases: `Object`-typed fields and fields already set are left alone. A serializable class with no parameterless constructor still gets null because of `?.Invoke`. The test stores a scenario with a telephone NPC, loads it, clicks Phone and then the call entry. It captures the console, because the exception is probably only logged, and asserts three things: no "Exception" in the output, `DialogMenu` is open, and the greeting is shown.